The administration module no longer builds after changes in the data layer. The connection's data context is now exposed through an interface, and action status values have changed. This module needs updating so it builds again and keeps enabling action commands only when an action can actually run.

When the connection finishes initializing, the module stores context.connection.DataContext in a local variable typed as the concrete DataContext class. The connection now probably returns an interface, so that assignment no longer compiles. I'll type the local as IDataContext. The null check after it and the backing-field logic stay as they are. I still need to confirm that everything that later uses currentContext only calls members the interface provides, and that other places in this module that hold the connection's context don't expect the concrete class.

The command's CanExecute handler builds an ExecutionContext, assigns its DataContext, and sets args.CanExecute only when action.GetStatus returns Status.Active. That value now seems to be Status.Executable. I'm choosing Executable, not another status, because CanExecute should mean the action can run right now. A test should show that CanExecute becomes true only for the Executable status and stays false for every other status.